The session history page hard-codes the history folder path "C:\Garmezo\DrawFix\History" in several places, separately from wherever the logger actually writes session files. If the logging location is moved or configured differently, the history page shows "(no history)" or fails to open sessions even though the files exist. The history page should list and open sessions from the same folder the logging code writes to. Its comments also still describe the old file-name format and should show the date format session files now use.

Right now the page checks `Directory.Exists` against a literal "C:\\Garmezo\\DrawFix\\History" string, lists "*.md" files from that same literal sorted newest-first by creation time, and, when a session is selected, builds the file path by combining that literal with the stored file name. That is three copies of a path the page does not own. The logging side is what decides where sessions go, so this page has no guarantee of agreeing with it. If the logger writes elsewhere, the list comes up empty or the selected session fails to load.

I want all three places to read `LoggingService.HistoryFolder`, pulling in `DrawFix.Services` for it. I also considered a private constant in the page. That would only gather the duplicate in one spot and could still drift from the logger, so I prefer reading the folder from the service. I need to confirm `HistoryFolder` is exposed as a public static member and points at the folder the logger really writes to.

`FormatSessionName` splits the stem on spaces, dropping empty entries, and reformats only when there are exactly two parts and the second is six characters. That logic stays as it is. Its comments, though, show the old "2026-04-15 083047" example. Session names now look like "15.04.2026    083047", with several spaces, and because empty entries are dropped the extra spaces still give two parts. I'll update the example comments to match. A test should check that a stem like "15.04.2026    083047" formats to "15.04.2026  08:30:47" and that a stem in any other shape comes back unchanged. It would also help to check that a file written through the logging service shows up in this list.